DynamicUILoad does not compile. Its cleanup of cached UIFont and UIAtlas objects calls DestroyImmediate as if the class were a Unity object, but it is a TSingleton. The clearing routines should build and still destroy every cached font and atlas before the dictionaries are emptied.

DynamicUILoad derives from TSingleton<DynamicUILoad>, and TSingleton is probably a plain class rather than a UnityEngine.Object. CoroutineMgr, for example, is a TSingleton that has to add a CorouineUnit component to run coroutines. So the unqualified DestroyImmediate inside the loops over mFontDic and mAtlasDic has nothing to bind to and the file fails to build. Each loop copies the dictionary values into a list, destroys the first entry, and removes it until the list is empty. Then it clears the dictionary. That logic is fine as it is.

The smallest fix is to call UnityEngine.Object.DestroyImmediate explicitly at both sites. Making DynamicUILoad or TSingleton a MonoBehaviour would change how every singleton is created and would drag scene lifetime into classes that do not need it. A using-static import may not be supported by the project's C# version. Behaviour at runtime stays the same as the code intends. A check should confirm the class compiles, and that clearing leaves both dictionaries empty with each cached font and atlas destroyed.